The header/footer code that fills page number and page count placeholders for C1 print documents depends on a different class to produce the C1 tag strings. That ties header/footer handling to code it should not need just to know how a C1 document writes its PageNo and PageCount tags. The header/footer management should build these tags on its own, with the same output as today and the same error when no document is given. Page numbering in printed headers and footers must keep working.

Right now the two spots in HeaderFooterManagement that handle page numbering in columns call HeaderFooterPrintdocument.GetC1TagPageNo and GetC1TagPageCount. One feeds kuerzelPageNo and kuerzelPageCount, the other feeds kuerzelPageNoC1 and kuerzelPageCountC1 next to the "#"-wrapped BausteinKuerzelTyp placeholders. Each helper only joins the document's TagOpenParen, the word "PageNo" or "PageCount", and TagCloseParen. So the only reason HeaderFooterManagement needs HeaderFooterPrintdocument here is to build a string.

I plan to add two internal static helpers to HeaderFooterManagement with the same logic. Each throws ArgumentNullException("doc") on a null document and otherwise returns the paren-wrapped tag. Then I point both call sites at them. Keeping them internal lets other classes in the assembly use them without widening the public surface of this static class. I could pass the parens in as arguments, but taking the C1PrintDocument keeps the call-site arguments unchanged and respects any document that sets custom tag delimiters.

Other code probably still calls the HeaderFooterPrintdocument versions, so I need to check whether those stay, get removed, or forward to the new helpers. That happens in other files. Both methods here return early before reaching the tag lookup in some cases, so null behaviour at the call sites only matters past those guards. A test should pin down that each helper returns TagOpenParen + name + TagCloseParen for both default and custom delimiters, throws ArgumentNullException with parameter name "doc" on null, and that a column holding C1 page tags still gets replaced as before.